The difference-marker (comparison inspection) settings are stored under root-configuration scope and registered with the TubeScanConfiguration settings key. The settings service therefore does not file or find them as difference-marker settings. They should be stored at system scope under their own key, so they save and load correctly.

Today PdfComparisonInspectionSettings carries StoreIn.RootConfiguration and reports SettingsType.TubeScanConfiguration from Types. The Types key is what the settings service uses to look the object up, so these mask settings share a key with something unrelated and likely collide with it or get misread. The same kind of mismatch is being fixed in the other settings classes. The validation system settings and confirmation settings move to StoreIn.System, and the separations/layers settings move to Job scope. Each of them gets its own dedicated SettingsType. For this class the natural key is SettingsType.DifferenceMarker, and the scope is StoreIn.System. I keep the ObsoleteFileName attribute so that data saved under the old XML name can probably still be located.

I should check that DifferenceMarker exists in the SettingsType enum and that no reader still asks for TubeScanConfiguration expecting this object. A test, run isolated per thread with the new fakes, should register the settings and pin down two things. It should check that Types returns exactly DifferenceMarker, and that the store attribute is System.